The device-test host only offers fixed-length waits, so the on-device tests guess at delays ("wait 2", "wait 3") before checking the screen or tapping a view. When the test server answers slowly, the screen isn't ready yet, the tap fails with "no … on the screen", or the assertions see a half-loaded page. That makes the tests flaky, and longer fixed waits would make them slow. `wait` should be able to stop as soon as a given text appears (`wait SECONDS "TEXT"`), and commands that name a view should give a still-loading screen some time before giving up.

Today `Wait(seconds)` just runs the main loop in 50 ms slices until the stopwatch passes the requested time. It has no way to end early, so a test must pick a number large enough for the slowest server answer. `Find` resolves a name such as ID, ID#ROW, #ROW or "TEXT" against the current views once. If nothing matches, it reports "no NAME on the screen" and returns null straight away. Both behaviours assume the app has already settled, and that assumption fails when data arrives from the server late.

For `wait`, I'll allow an optional quoted text after the seconds. Everything before the first quote is parsed as the number, falling back to 1 as it does now. The text runs from after that quote to the end, dropping a closing quote if there is one. The seconds stay the upper bound. Inside the loop, whenever a text is given, I compare the rendered `Screen()` output with an ordinal `Contains` and break out once it matches. Building the screen dump walks the whole view tree, so I won't do it after every 50 ms slice. Instead I track when I last looked and check again only after more than 250 ms. That keeps the app running smoothly and still reacts quickly. Matching on the same text the host prints means tests can wait on anything they could assert on, such as an id name, a widget type with its text, or plain content. The help text and the doc comment on `Execute` need to mention the new form.

For `Find` I could require an explicit wait before every tap. But nearly every tap follows a navigation that loads something, so that would double the command lists. I'll split the work instead. `FindShown` does the existing one-shot lookup and returns null without reporting. `Find` first checks that a `#` suffix is a number, so a malformed name still fails immediately rather than after a pointless wait. It then retries `FindShown`, running the loop for 250 ms between attempts, until it finds the view, the `Patience` limit passes, or `Run` returns false because the app has ended. The "no NAME on the screen" report then happens exactly once, in `Find`. Because the number was already checked, `FindShown` can use `int.Parse` safely.

There are some edge cases. A quoted `wait` with no number before the quote falls back to 1 second, so tests should always give the seconds. A missing closing quote still works, since the text just runs to the end of the line. If the app ends during either loop, I return false or stop the retries instead of spinning. A view that never appears still costs the full patience, which is acceptable for a failing test.

The test helpers need to move along with this. Sign-in should wait for the login link and button and for a post-login marker instead of "wait 2". A small helper that formats `wait N "TEXT"` keeps the tests readable, and the history and events tests should wait for the rows they assert on. Longer waits also mean the overall process timeout in the runner and the server's self-stop time should be raised.

Tests should pin down four things. A `wait` with a text returns well before its limit once the text shows. A `wait` whose text never appears still lasts the full seconds and then prints the screen. A tap on a view that appears after a delay succeeds. A name with a non-numeric row is rejected at once, while an unknown view is reported only after the patience runs out.